Creating settings objects is fragile. A common-settings object given no CommonSettings probably builds another CommonSettings to learn its folders, which can loop back into the same setup. When no application is named, the app is found through a ProductInfo instance rather than from the running process's name. Settings file paths are glued together with literal backslashes, so they break off Windows or when a folder ends with a separator. An empty current user gives a node path with a stray leading separator. Settings objects should start reliably, find their files on any platform, and use clean node paths.

Today InitEldefenSettings makes a ProductInfo just to read AppInfo.App_Code when piApp is NONE. Then, if no CommonSettings is passed, it always constructs a new CommonSettings(m_piApp) to get the settings version, base, app-data and machine-data folders. It also runs ParseAppSettings on that object under the COMMON product. When the object being set up is itself a CommonSettings, that constructor probably comes back through this same method with a null argument. That would mean endless construction, or at best a redundant second object that parses itself. I want a CommonSettings to use itself as the source of its folders and skip parsing itself. Any other settings type still gets a fresh CommonSettings. Casting with `this as CommonSettings`, falling back to a new instance, and guarding ParseAppSettings with `oCommon != this` handles both cases in one place. It avoids a separate flag or constructor overload. It is fine to call GetAppInfo on a half-built object here, because it only reads SettingsRoot, the app name and the domain's base directory.

For the default application, I use ProductInfo.GetAppFromName on AppDomain.CurrentDomain.FriendlyName instead of building a ProductInfo. That ties the choice to the running process, and Logging.eAppName already uses the same source. I still need to check what GetAppFromName returns for an unknown process name. Probably NONE, and GetAppInfo then falls back to piApp.ToString() for the folder name.

The three file paths move to Path.Combine. Application mode gives the base dir plus eldefen_settings.xml, Common mode gives the machine data dir plus CommonSettings.xml, and the user default gives the app data dir plus Settings.xml, or Test/Settings.xml under EXPERIMENTAL. GetAppInfo's BasePath is trimmed of its trailing separator. Path.Combine copes with either form, and the literal "\\" did not. The current node is a node path, not a file path, so it uses "/" as its separator. When CurUser is null or empty it is just strCurrentNode, so no leading separator is left. I need to check that whatever resolves m_strCurrentNode expects "/" rather than "\\", and that existing stored user nodes still match.

Tests should show four things. Constructing a CommonSettings with no CommonSettings argument returns and does not parse itself. An ApplicationSettings, now in SettingsMode.Application, resolves eldefen_settings.xml under the base directory. The user-mode path ends in Settings.xml under the app data folder. The node is "user/node" with a user and just "node" without one.